The browser window's pipe listener crashes or misbehaves in two situations. When the controlling process disconnects, the next read returns end-of-stream and the loop fails. BRINGTOP and CLOSEME also touch the form from the background reader thread. The listener should stop cleanly on disconnect, and window commands should run correctly even with cross-thread checks enabled.

The reader loop runs on a background thread while running is true. It calls pipeReaderfromPro.ReadLine() and dispatches on prefixes like NAVIGA:, BRINGTOP:, CLOSEME: and RESOLUTION:. When the other side closes the pipe, ReadLine returns null, and i.StartsWith throws a NullReferenceException. The BRINGTOP handler sets TopMost and calls BringToFront directly, and CLOSEME calls Close directly. Both of these touch the form from a thread that does not own it. With Control.CheckForIllegalCrossThreadCalls set to true, as the tests now do, they throw InvalidOperationException.

So I treat a null line as end of stream and break out of the loop. I marshal the window work onto the UI thread with Invoke, and I keep the TopMost/BringToFront/TopMost sequence together in one delegate. After CLOSEME I close both pipes, Invoke Close, and then break. Without the break, the loop would read again from the stream I just closed. I use Invoke rather than BeginInvoke so the form work finishes before the loop reads the next line. The other branches, such as NAVIGA and RESOLUTION, probably need the same check for form access. Tests should cover three cases with cross-thread checks on: the window stays alive after a pipe disconnect, BRINGTOP does not throw, and CLOSEME closes the form.